Two test classes each have their own private way of tapping a building to open its action menu, and the copies behave differently. One waits between press and release, lets the client run afterwards, and formats coordinates invariantly; the other does none of this. Tests should share one consistent tap.

This test class has a private TapBuilding(int id). It looks the building up through CityMain, projects the middle of its first plot to the screen with Camera.main, and formats x and y with CultureInfo.InvariantCulture. It then presses, runs one 0.05 frame, releases, and calls Client.Run(0.5f). Another test class has its own TapBuilding(Building). That one uses MainCamera, concatenates the floats with default culture formatting, and sends press and release back to back with no frame or wait between them. The two drift, and the second can break under a culture that writes a comma decimal.

I'll move the fuller version into Client as a public TapBuilding(int id), next to Click, and delete both private copies. Act here and the two jisu-panel call sites in the other class will call Client.TapBuilding, the latter passing building.id. Client needs a using for System.Globalization and fully qualified UnityEngine types. The existing tests that tap then pick a menu item are the check: the action menu must still open before ClickAction or the label lookup runs.